In the scheduler task's Assert method, the per-article flag that holds the decoded "novakochildlisting" attribute has a meaningless name, `blub`. That makes the child-listing condition hard to read and easy to get wrong. It should get a descriptive name. Behaviour must stay exactly the same.

Right now Assert<T> starts a local `blub` at false. It sets it from `t.FunktionsAttribute["novakochildlisting"].DecodeBool()` only when that attribute has content. A decode failure is caught and logged, so the value stays false and child listing stays enabled. Later, `!blub` sits next to `!shopSettings.NoVakoChildListing` in the condition that decides whether `onValid(t)` runs for an article with VakoArtikel children. The name says nothing about that role.

I'll rename it to `articleNoVakoChildListing`. That mirrors the shop-level `NoVakoChildListing` setting and makes clear this one is the article-level override. A pure rename is enough, and I'm not pulling it into a helper. The variable is local, so only its declaration, the assignment in the try block and its use in the condition change. Nothing outside the method depends on it. Existing tests of the child-listing decision should still pass unchanged: attribute true blocks it, false or undecodable allows it.